When a general-purpose battery or the ventilator-dedicated battery has a charge time of 0 (or a blank or non-numeric entry that resets to 0), the simulation still behaves as if the generator charges it. The battery then appears to run afterward. A battery with no usable charge time should get no charge from the generator. That way the outage timeline reflects only the power sources that can actually supply the load.

After parsing each battery's charge-time box (txb_GbxTab02_05_21 and txb_GbxTab02_06_21), the code always sets dbl_Supply_Get_NormalBatt and dbl_Supply_Get_SpecialBat to 1 / dbl_DataCheck. Only afterward does it check dbl_DataCheck > 0 before turning on int_ChargeFnc_NormalBatt or int_ChargeFnc_SpecialBat. If TryParse fails, the out value is 0. If the user types 0, it is also 0. In both cases the division is floating-point 1/0, which gives positive infinity rather than throwing. So the per-minute supply value becomes infinite even though the charge flag stays off. The symptom suggests that some path uses the supply value without checking the flag, and a single generator minute then fills the battery. I want to confirm where those variables are read.

I'll move each assignment inside the existing > 0 guard, so the division only happens for a positive charge time. I prefer this to adding checks where the value is consumed, because it keeps invalid values out of the state entirely. Negative inputs are now skipped too, which also makes sense. When the guard fails, the variables keep whatever value they already had. I still need to check that they start at zero for each run. The test should run the generator first with one 4-minute tank and both batteries set to a 0 charge time. It should expect 4 generator minutes and no minutes for either battery.